The working-directory settings control no longer compiles against the current shared libraries. Its message-box calls use a nested message-type enum with the old member names Information and OKCANCLE, and the file imports the WELRITEC.Membership.Membership namespace. The control should build again and keep the same prompts: a plain notice when the user picks the same directory, and OK/Cancel confirmations before the working directory changes.

Today the directory-change handler warns the user with FrmMessageBox.FrmMessage.Instance.ShowMessageBox. It passes FrmMessageBox.FrmMessageType.Information when the chosen folder matches the current one. It passes FrmMessageBox.FrmMessageType.OKCANCLE for the "directory not empty" prompt and for the "current working directory [x] will become [y]" prompt, and then compares the result with DialogResult.Cancel or DialogResult.OK. The message-type enum now appears to be referenced as FrmMessageType, no longer nested under FrmMessageBox, with members OK and OKCancel. The old names therefore fail to resolve. The WELRITEC.Membership.Membership import is also being dropped across the project, probably because that namespace has been folded away.

I'll replace Information with OK, which still gives a single-button notice, and OKCANCLE with OKCancel. I'll leave the DialogResult comparisons as they are, so the flow stays the same: cancel returns early and OK goes on to the path-length check. I also remove the stale using. I still need to check that FrmMessageType resolves through an existing import. A quick manual test should confirm that picking the same folder shows one OK button and that cancelling either confirmation leaves the path unchanged.